In the Digitation and related views, the local variables that hold the window being opened have names that don't fit what they hold. Examples are `formPerformed`, `myNew` and `myRegister` for a certificate list, and `viewFormEditMarca` for a delete form. This misleads anyone reading the navigation code. The names should say which window is opened, with no change in behaviour.

In this handler, which also serves Finalizar, the window closes itself and then creates a `DigitationFormListCertificadosView` from `IdUser`, `IdAcna`, `IdCliente` and `myPermission`. It toggles `Topmost` on and then off to bring the window forward, and opens it with `ShowDialog`. The local variable is called `formPerformed`, which says nothing about the certificate list it holds. Sibling handlers have the same problem: `myNew` and `myRegister` for the same list, `viewFormEditMarca` and `viewFormEditModeloCaracteristicas` for delete forms, `deleteGestion` for an edit window, and `configurationClientesNormaView` for the user-environment permissions list.

I'll rename each variable to match its type. Certificate-list variables become `listCertificado`, assistant-list variables become `listAsistentes`, and the delete forms get `viewFormDelete…` names. The edit window becomes `editCampos`, and the permissions list becomes `configurationUsuarioEntornoPermisosView`. I'm keeping this a pure rename: the close-then-show order, `ShowDialog` versus `Show`, the `Topmost` toggle and the constructor arguments all stay the same, so each rename has to cover every use within its own handler. There's no new behaviour to test. A build and a quick click through each Cancel/Finalizar path should be enough to confirm the same windows still open.